The gun's reload check compares the current magazine count against a hard-coded 35 instead of the gun's configured magazine capacity. If a designer sets a different capacity, reloading is either blocked while the magazine is not full or allowed when it already is. Reload eligibility should follow the configured capacity. The vaguely named local-fire helper should also get a clearer name.

Today the Reload coroutine plays the reload sound, then starts a reload only when MagazineBullet is at least 1 and numBullet is below the literal 35. The rest of the class probably tracks capacity in Maxnumbullet, so the literal duplicates that value and drifts from it when the field is tuned per weapon. A smaller capacity would let the player reload a full magazine, and a larger one would block reloads it should allow. I'll compare against Maxnumbullet so there is a single source of truth. The comment above still says "below 35", so it needs a look too. I should also check that Maxnumbullet is the field the ammo transfer after the wait fills toward.

While I'm here, Shoot2 says nothing about what it does. The comment notes that the bullet is only instantiated locally and never network-spawned, so I'm renaming it ShootLocally and updating its one call site in the fire branch. I'm also writing the isReloading guard as a plain boolean check, which doesn't change behaviour. A test should set Maxnumbullet to something other than 35 and confirm that a full magazine doesn't start a reload, while one round below capacity with reserve ammo does.